The pirate API reports tier 0 for every destination, even when the course leads to a "JALTANIX_Island_NN" scene. The tier should be the island number in the scene name, so that values derived from it, such as destination worth, are correct.

The method gets a scene name from SceneForIndex and checks that it starts with "JALTANIX_Island_". It then parses scene.Substring(11) as the tier. That prefix is 16 characters long, so Substring(11) leaves "land_07" instead of "07". int.TryParse fails on that, and the ternary falls through to 0 on every valid scene. The comment already says "JALTANIX_Island_07" should give 7, so the code, not the comment, is wrong. Using 16 leaves only the digits after the prefix, and a name with a non-numeric tail still gives 0.

I could compute the offset from the prefix length so the two cannot drift apart. For now I'm matching the station loader, which parses the same scene names and has the same off-by-five offset; I'm moving it to 16 too, comment included, so both agree. Other callers of this pattern probably need the same check. A test should pin "JALTANIX_Island_07" to 7, and both a null scene and an unrelated scene name to 0.